Several scripts use local variable and field names that say nothing about what they hold: a modal-panel details object in the ambulance controller, a parent transform for streets, a money counter. Readers have to trace usages to understand them. Rename these so the code reads clearly, with no behaviour change.

In ControleAmbulancia, when no ambulance is available, the else branch builds a ModalPanelDetails called panelBd. It sets the title, the "Não há ambulância disponível!" question, the ambulance icon and a single "Fechar" button wired to continueAction. It then hands the object to ModalPanel.Instance().NewChoice and returns false. The name panelBd is unclear, and it does not describe a panel. The object holds the details the panel is built from, so I will call it details, which matches its type.

This is a pure rename of a local variable, so nothing outside the method is affected. The same cleanup covers Aux in Terreno.arrumaPaiParent, which becomes paiRuas, and the count field in ControleDinheiro, which becomes dinheiro. Every usage must follow, including the PlayerPrefs load and save, and the saved key stays as it is. A quick check should confirm that the unavailable-ambulance dialog still shows and returns false.